In the period-checking code, the department search sits in a bare brace block right after a one-line `if` with no braces. It reads as if it only runs when a user-level period row is found, which is misleading. The code should make plain that the department fallback always gets its chance, with no change in behaviour.

Right now `FindInDataTable` looks up the user's row by `OA_UsersID`, and `CheckPeriod(index, false)` runs only when a row is found. Because that `if` has no braces, the following brace block is not its body. It is a free-standing block that always runs. Inside it, the guard `index == -1 || Type is empty` decides whether to walk `DepartmentAncestryIDs` and call `CheckPeriod(index, true)` for each matching department. The logic is right, but the indentation and braces suggest the opposite. Someone could "fix" it by attaching the block to the `if`. That would stop the department fallback for users with no row of their own.

I'll remove the stray braces and move the comment and condition up to the method's level. I won't fold the block into the `if`, because that changes behaviour. A test should pin down three cases. A user with no user-level row still gets department periods checked. A user row with an empty `Type` still falls through to departments. A user row that ends up with a non-empty `Type` skips the department loop.